The view business objects for the PE "find" views (parent system, symptom, description) still depend on the Baseclass namespace, its entity-map column constants and the local KdbOverride alias imports. We want these classes to build without that dependency. Their effective-value getters must keep returning the same result as now: the level's override when one exists, otherwise the stored column.

Right now each getter, such as the template name, parent system name and display order, calls KdbUtilities.GetProperty or GetDisplayOrder. It passes the override type, a column name taken from ViewFindPEParentSystemBaseEntityMap.columnTemplateName, columnName or columnDisplayOrder, and the level and property names. The only reason this file imports cyviRix.Prm.BusinessObject.Baseclass is to reach those map constants. I plan to pass the column names as plain strings ("TemplateName", "Name", "DisplayOrder") and drop both the Baseclass import and the KdbOverride alias. This is simpler than keeping the maps around just for their names. The sibling symptom and description view classes get the same treatment, with KdbOverridePE also going there. Another file replaces XML extension-method calls with direct XmlUtil calls.

There are two risks. First, each literal has to match exactly what the constant held, because any mismatch silently falls back to the wrong column or to nothing. I still need to check every constant's value before removing it. Second, typeof(KdbOverride.generic) stays in the code while the alias goes away. I need to confirm KdbOverride still resolves from the namespace without the alias, and if it does not, the alias has to stay. A test should check, for each getter, that the override value wins when present and that the correct column value comes back when it is absent.